The report options structure carries a large set of integer fields that the report code does not appear to read. These include the Primary/Secondary First/Second/Third Default and Alternate groups, the Mode and Setting numbers, BaseValue1 to 16, the a1_/a2_/n1_ counters and reperr. Because of this, values set from the loaded records, for example in Prop2Inference2014's switch routing, end up in fields that nothing downstream reads, so the report does not reflect those settings. The structure should hold only fields that are actually used, and the routed values should land where the report reads them.

ReportOptions is a Serializable structure inside CategoryModels, and it is very wide. Alongside the fields the report sections really consult, such as the Report, Section, ShowItem and PrimaryOption families, it declares many Integer members. There are the a1_1s through a2_2t and n1_1s through n1_2t counters, BaseValue1 to BaseValue16, and the Mode0/1/2Setting, SecondMode and ThirdMode variants. There are scattered SettingNNN members, reperr, and the Primary and Secondary First/Second/Third Default and Alternate groups. As far as I can tell these are only written and never read, so they add size and confusion and act as silent sinks for data.

The concrete problem is in Prop2Inference2014. It routes records 344 to 349 into either the Default or the Alternate set, depending on whether record 415 is zero, and does the same for records 354 to 359 depending on record 461. The comment there says the set not chosen keeps whatever the profile already held. The target fields, PrimaryFirstDefault1 and the rest, are probably not consulted by any report code, so the switch has no visible effect. The fields the report does read are ShowItem147 to 152, ShowItem163 to 168, Report153 to 158 and so on. Those are the intended destinations.

I could keep the duplicate fields and copy them across to the read fields at some later point. That would leave two names for one value and one more place for them to drift apart. Pointing the writers straight at the fields that are read, and deleting the orphaned members, makes that mistake impossible to repeat. Any leftover write to a deleted name becomes a compile error instead of a lost value. This is also why I want to delete the whole batch of unread fields, not only the Primary/Secondary groups. Once they are gone, the compiler lists every site that still touches them.

Every reference to the removed names has to be retargeted or dropped. The Prop2Inference2014 routing is the obvious one. The Secondary groups probably have a matching routing block that needs the same treatment, and the Mode/Setting/BaseValue fields may have writers in other inference or profile-loading code. For each one I need to find the existing field the report reads, not simply delete the assignment. If a write has no reader anywhere, it can go.

The structure is marked Serializable, so removing members changes its serialized shape. If profiles or report options are persisted with a binary formatter, older saved data will contain members that no longer exist. Whether that is tolerated or throws on load still needs a look at how ReportOptions is saved and restored. The "set not chosen is left untouched" rule also still has to hold after the retargeting. When record 415 is zero, ShowItem163 to 168 must keep their prior values, and the reverse when it is non-zero.

A test should load a profile and set record 415 to zero. It should then check that records 344 to 349 appear in ShowItem147 to 152, and that ShowItem163 to 168 still hold their previous values. A second case sets 415 to a non-zero value and checks the reverse routing into ShowItem163 to 168. The same pair of checks applies to record 461 routing records 354 to 359 into the Report153 to 158 fields. A build with no remaining references to the removed names is the other check, confirming nothing was missed.